The V1-to-V2 user authentication converter no longer fits the enums it has to work with. The first-version user and track records carry their edit state as the shared PSA dirty flag. The v2 device EEditFlag now names its states Appended, Modified, Deleted, Registered, OnError and NotRegistered. Both the user and the track conversions still refer to the old flag names on each side, so they do not line up with either enum. Each of the six V1 states should reach its matching v2 state again, so converted users and tracks keep their edit status.

Today both the user conversion and the track conversion in this UserAuth namespace read the V1 record's EditFlag in a Select Case. They match it against DataObject.Constant.EditFlag members (New_, Modified, Deleted, None, Err, Unknown) and assign v2 EEditFlag members of the same names. The comments describe this as a one-to-one, six-way mapping. Any value outside those six leaves EditFlag unset, so the v2 default stays. The track block says it mirrors the user block, and it does, word for word.

The trouble is that neither side of that mapping uses the current names any more. The V1 objects carry their flag as DRADEVIO.PSA.Common.CEnumDefine.EDirtyFlag. The new round-trip tests import that same enum as V1Flag for address data. The v2 DataObject.Device.Common.CEnumDefine.EEditFlag now uses Appended, Modified, Deleted, Registered, OnError and NotRegistered. The address and Tigris converters are being brought over to these names too. Left alone, this file refers to members that don't match either enum, and the mapping is meaningless.

I'll keep an explicit Select Case rather than casting one enum to the other by its underlying value. The names no longer correspond, so there is no reason to trust that the numbers do. I'd rather have each pair spelled out where a reader can check it. The pairs go by meaning. EDirtyFlag.New becomes Appended. Modified and Deleted keep their names. None, meaning no pending change, becomes Registered. Err becomes OnError, and Unknown becomes NotRegistered. I'll write this once and apply the identical six cases to both the user block and the track block, so the two stay in step as the comment promises. I'll write the enum paths out in full to match the style of the surrounding code, rather than adding an Imports alias to just this file.

On edge cases, the fall-through behaviour stays as it is: a value not among the six still leaves the v2 default in place, and the existing comments remain accurate. EDirtyFlag also has Add, Delete, DeleteOnly, AddOnly and Edit, which the address converter handles. Whether user or track records can ever carry one of those still needs a look. If they can, they would currently keep the v2 default rather than a mapped state, and that is worth knowing before relying on the converter.

Other places have to agree with this. The address converter's mapping is moving to EDirtyFlag and the new v2 names. The Tigris auth converter is swapping its old eToBeAdded, eToBeModified, eModified and eDeleted references for the new members. Any reverse V2-to-V1 user converter probably needs the inverse mapping updated. I should search the project for remaining references to DataObject.Constant.EditFlag and to the old EEditFlag names, so that nothing still points at stale members.

A test should build a V1 user and a V1 track for each of the six EDirtyFlag values, run the conversion, and assert the exact v2 EEditFlag that comes out. That pins the New-to-Appended, None-to-Registered, Err-to-OnError and Unknown-to-NotRegistered pairs, which are the ones a careless rename would get wrong. A further case with a flag outside the six, such as Edit, should confirm that EditFlag stays at the v2 default, so the documented fall-through is held in place explicitly.